The RndvUpAu entity does not build. Several of its properties read and write backing fields that are never declared: the temp and computed values, the main value, the version, mWHAT, the parent RndvUp reference, the language collection, the stored root id and the language delegate. It also leaves members of the attribute interfaces it implements unbound, including VALUE, AUSEQ, AU_VERSION, ROOT_PARENT_ID and LanguageView. I want RndvUpAu to compile and to satisfy those interfaces fully, as the sibling attribute entities do, so that code working through the common attribute and language interfaces can treat it like the others.

Right now RndvUpAu is a thin shell of property wrappers. VALUE returns VALUE_COMPUTED_TEMP while UpdateLanguageInstanceDelegate is set. ROOT_PARENT_ID gets and sets _UP. VERSION, VALUE_COMPUTED, VALUE_MAIN, mWHAT, RndvUp and RndvUpAuLang each wrap an underscore field. None of those fields is declared anywhere in the class, so every accessor refers to something that does not exist. On top of that, several properties are meant to fill interface slots but carry no Implements clause, or only a partial one, so the compiler also reports unimplemented interface members.

The missing storage comes in two kinds. Most fields are plain private fields, and I will declare them next to the property they back: _VALUE_COMPUTED_TEMP, _VERSION, _VALUE_COMPUTED, _VALUE_MAIN, _mWHAT, _RndvUp and _RndvUpAuLang. Two are different. _UP is what ROOT_PARENT_ID reads, and the private delegate property probably reads _AddLanguageInstanceDelegate, as RndvCyAu does. For these I will declare public auto-properties named UP and AddLanguageInstanceDelegate. VB generates their backing fields with exactly those underscore names. That matches how RndvCyAu and RndvEnAu expose AddLanguageInstanceDelegate next to the private UpdateLanguageInstanceDelegate. It also gives the key column a natural public name, with ROOT_PARENT_ID acting as its interface-facing alias. I could declare private fields here too, but I would lose the consistency with the siblings.

For the interfaces, one VB property can implement several members, so I will extend the existing clauses rather than add duplicate properties. VALUE also implements IAttributeEntityWithoutRootId.VALUE, and AUSEQ also implements IAttributeEntityWithoutRootId.AUSEQ. ROOT_PARENT_ID also implements IAttributeEntity.ROOT_PARENT_ID. AU_VERSION implements IAttributeEntityBase.AU_VERSION, and LanguageView implements IHasLanguageEntity.LanguageView. RndvCyAu and RndvEnAu take the same approach for VALUE and LanguageView. The unqualified names IAttributeEntityWithoutRootId, IAttributeEntityBase and IHasLanguageEntity depend on an Imports of the Common interfaces namespace, so I still need to check that the file has one.

There are a few edge cases. UP and ROOT_PARENT_ID now share one field. Writing either one changes the other, and the EntityKey(1) marker stays on ROOT_PARENT_ID. Whether the EF mapping also picks up UP as a column, or treats it as a conflicting one, still needs a look. The public AddLanguageInstanceDelegate has no IgnoreSerialization attribute, while the private UpdateLanguageInstanceDelegate wrapper does. A serializer that walks public properties might therefore try to serialize a delegate, so I should confirm how siblings with the same shape behave. LanguageView keeps returning a fresh list from ToList, so callers going through the interface still cannot change RndvUpAuLang through it.

Beyond this file, the sibling entities are being brought into line at the same time: interface names become fully qualified in RndvCompAu and RndvCyAu, and the missing Implements clauses are added to RndvCompAu, RndvCyAu and RndvEnAu. I should check that the whole project builds together, not just this class. Any other partial part of RndvUpAu must not already declare UP or the underscore fields, or I will get duplicate-member errors.

A test should pin down several things. The class compiles and can be cast to IAttributeEntity, IAttributeEntityWithoutRootId and IHasLanguageEntity. Through the interface, ROOT_PARENT_ID reads back whatever UP was set to, and the reverse holds. VALUE returns the same result through either interface, and a set delegate makes VALUE return the temp value. Setting the delegate through IHasLanguageEntity.UpdateLanguageInstanceDelegate is visible through AddLanguageInstanceDelegate. Finally, adding to the list that LanguageView returns leaves RndvUpAuLang unchanged.